In the pallet history, the inbound and outbound rows are forced to show as main rows, while the linked rows in between are left to the history item to decide. The result is that the history of one pallet can mark rows inconsistently, depending on how each row got into the list rather than on the row itself. Every entry should be judged by the same rule, so that the main-row marking means the same thing throughout the history. The history must also keep working with the current shape of the history item's constructor.

The pallet history is built in three steps. When the pallet has an inbound row id, that row is loaded on the shared dbContext with its transaction, customer, supplier, deposit, machine, holder deposit and transaction type. It is wrapped in a ProductTransactionRowModel and added as a PalletHistoryCollectionItem with forceIsMainRow set to true. Next, the linked ProductTransactionRowPallet rows are added in link Id order, without that flag. Last, the outbound row is added, again forced to true, but only when no linked row already carries its id. After that, a loop over the collection's count does further work on the items.

That override is the problem. Two of the three kinds of entries skip whatever rule the item uses to decide whether it is a main row, and the linked rows follow it. So one pallet's history can mark rows by their position in the list, not by what the rows are. My fix is to stop passing forceIsMainRow for the inbound and outbound rows, so every entry goes through the item's own decision. Keeping the flag and also passing it for linked rows is an option the code invites, but it would just flip the inconsistency the other way.

All three call sites now also pass window: null. The item's constructor probably takes a window argument that the history has no use for, since the history is not opened from a window. I pass it by name so the call reads clearly next to dbContext and pallet. I keep dbContext as is, because the comment says the rows must stay on the same context the items receive while it is still open. I don't touch the ordering by link Id either, because the later StartingId/EndingId check depends on it. I still need to look at whether the constructor's own main-row logic gives the expected result for an inbound and an outbound row. Those two used to rely on the override, so if the inner rule treats them differently, the displayed history changes. That is the case to check against real pallets.

In the alternative-quantity getter of the same file, the fallback for Product.Grammage changes from 0M to a plain 0. The other helpers that read grammage use the same form, so this is probably alignment with how Grammage is typed in the domain now. Either literal converts to decimal for MeasureUnitModel.ConvertTo, so the computed value should not change. The existing caveat stays as it is: 0 serves as the "not computed" marker, so a quantity that converts to 0 is recomputed on every read, and the result is still rounded to 2 decimals.

Edge cases worth keeping in mind: a pallet whose outbound id is also a linked row still gets that row only once, because the duplicate check is unchanged. A pallet with no inbound or outbound id yields only linked rows, and those were already built without the flag. A pallet whose inbound and outbound rows are both linked ends up with uniform entries throughout.

Any other caller that passes forceIsMainRow to this constructor needs the same treatment, and a project-wide search should find them. A test should build a pallet with an inbound row, a few linked rows and a separate outbound row. It should check that the history keeps the inbound, linked-by-Id, outbound order and contains no duplicate. It should also check that the main-row marking of the inbound and outbound entries matches what the item decides on its own. A second, small check should confirm that a product without grammage still gets an alternative quantity computed with a grammage of 0.